The action debugger test only checks that the combatant list in the first panel has exactly two children. That proves nothing about which heroes the debugger offers to swap in or how they are labelled. A stray child, a wrong hero or a blank title would all pass. The test should check that the list has one row per available hero, in archetype order, each titled with that hero's combatant name, and that the mage added by the setup appears among them. The mage's cards in the setup state should also use ids that cannot collide with other cards in the save.

Right now the battle test asserts `panels[0].CombatantList.childCount` equals 2 and stops there. A child count is a weak proxy. It counts any direct child transform of the list, including spacers, templates or inactive leftovers. It says nothing about whether the rows are `ActionDebuggerCharacterListItem`s or what their titles read. A regression that lists the wrong heroes, or lists them untitled, would go unnoticed as long as the count stays at two.

I want the assertion to say what the list means. I'll collect the `ActionDebuggerCharacterListItem` components under `CombatantList`, passing `true` so inactive rows are included. That way a row hidden for some reason still shows up in the comparison instead of silently vanishing. I'll take their `title.text` values and compare them in order against `ArchetypeManager.Instance.archetypes` projected to `combatantPrefab.name`. Deriving the expected list from the archetype manager keeps the test honest if archetypes are added later, and it fixes the ordering. Because that comparison alone would still pass if the archetype list were somehow missing the mage, I'll add an explicit `Assert.Contains("combatant_mage", rows)`. That ties it to the state the `TwoHeroesWithTraits` setup builds. Note the titles should be the prefab names without "(Clone)", unlike the panel `CharacterName` texts.

While I'm in the setup, the mage's three cards are cloned from `cards[0]` and given ids "c4", "c5" and "c6". Those look like the same numbering scheme as the existing cards in the base state, so they could plausibly collide with ids already there. I haven't verified that and should check the base save. Either way, giving them descriptive ids of their own, "mage_bolt", "mage_ward" and "mage_frost", removes the risk and makes the deck readable. The `hero_mage` deck array must be updated to reference the new ids, or the mage would load with dangling card references. The summary comment should mention that the cards get their own ids.

Nothing outside this test file should need to change. I should still confirm that `ActionDebuggerCharacterListItem` exposes `title` as an accessible text field, and that nothing else in the tests refers to the old "c4" to "c6" ids.